The data-access tests that inspect the entity model's EDM relationship attributes, and the web user tests, should run against the Entity Framework build in the test output folder. Today the entities' assembly is touched before test configuration runs, so these tests may load the wrong framework.

EdmRelationshipTests holds the data-access assembly in a static readonly field initialised from typeof(IxnerixEntities).Assembly. That initialiser runs when the class is first touched, before any setup can happen. It probably pulls in IxnerixEntities, and with it the Entity Framework assembly it references, before the test configuration has said which copy to use. I want every test class in this project to start by calling TestConfig.UseBinEntityFramework() in its constructor, the way WebUserTests will. Then the framework is settled before anything reaches the entities.

A constructor call alone is not enough here, because the static field would still run first. So I drop the field and take the assembly as a local inside EveryNavigationPropertyNamesAnAssociationWithItsRoleTypeAndMultiplicity, after the constructor has run. The assertions themselves stay as they are: the EdmSchemaAttribute check and the grouping of EdmRelationshipAttribute by namespace and name. The other test classes still need a look for static fields that reach the entities early. The test should still pin down that every navigation property names an existing association with matching role type and multiplicity.